Converting Advance Steel points to Revit XYZ in feet is spelled out by hand at each call site: a static conversion call followed by a division by the millimetres-per-foot constant. That is verbose and easy to get wrong, for example by leaving out the unit scaling. I want one short, readable form that always gives the same result. Two doc comments also overstate what their methods do and should describe the actual behaviour.

Right now the beam geometry helper builds its start and end points with `RvtASGeomConversions.GeometryConversion.ToXYZ(...) / RvtASGeomConversions.GeometryConversion.MMPerFoot`, and `GetGripPoints` repeats the same expression elsewhere. Every caller has to remember the division, and if one forgets it, millimetre values get read as feet with no warning. I plan to write it as `GetPointAtStart().ToXYZ().ScaleToFeet()`, with extension methods brought in through `using RvtASGeomConversions;`. A single static helper that does both steps would also work. I prefer chaining because it keeps the point conversion and the unit scaling as two visible steps while still reading left to right. `ScaleToFeet` must divide by exactly `MMPerFoot`, so that `start`, `length` and `dir` match what they are today. I still need to check this in the conversion library, where those extensions probably get added, and look for other call sites that use the old pattern.

While I'm here I'll fix two summaries. The one on `GetBeamContourCutVoidIntervals` implies that void intervals are worked out. I'm rewording it to say that they are not computed and none are given. The comment on `GetGripPoints` talks about end points and a newly generated key. The body only stores the start point under `_extId.ExtId`, so the comment should say exactly that. A test should check that a known millimetre point converts to the same feet value as the old expression, and that `GetGripPoints` returns a single entry.